The shared money-formatting helper has a meaningless name, `mp.bds`. Every screen that shows cash, chips, bets, wins or jackpot values calls it, so each of those call sites is hard to read without looking up what the helper does. The helper should get a self-describing name that says it formats a whole number with thousands separators. All callers across the games and lobby should use that name. Displayed output must not change: the same invariant-culture grouping with no decimals. The aim is to make the UI code easier to read and maintain.

Today every place that puts a long on screen with commas calls `mp.bds`. That includes the cash label, the ten jackpot value texts, the comma branch of the number formatter in this Game6 class, `UtilityMethod.ProcessMoney`, and the Game4, Game21, Game30 and take-coin UI. The helper itself is tiny. It returns `value.ToString("N0", CultureInfo.InvariantCulture)`, and its own doc comment already says "The number with thousands separators." The only problem is the names. A class called `mp` and a method called `bds` tell the reader nothing.

I'm renaming rather than adding a second, well-named wrapper beside the old one. Two entry points for the same formatting would leave the cryptic name in circulation. `UtilityMethod.ProcessMoney` also already wraps the helper, and routing everything through it would hide a plain formatting call behind a "money" label. That label would also fit poorly for the jackpot table and the chip counts. So the class becomes `NumberFormat` and the method becomes `GroupThousands`, and the body stays identical.

The method body is unchanged, so negative values keep their minus sign from "N0". Game4's result display still prepends "+" only when `chip > 0`, so zero shows as plain "0". The jackpot mapping in this file reads indices 10 down to 1 into text slots 0 to 9. That mapping and the row colouring stay exactly as they are; only the call name changes on each line. Because the class is static and the rename touches every reference, the compiler will flag any call site I miss. I still need to sweep the other games and lobby code that isn't in front of me for remaining `mp.bds` uses. Game30 is getting similar clarity renames at the same time (`LobbyTextKey`, `MessageBoxType`, `UIEventType`, `FuncType`, `CommonSound`), so those references must stay consistent too.

A test should pin down the formatter's behaviour so the rename can't drift it. `GroupThousands(0)` should give "0" and `GroupThousands(1234567)` should give "1,234,567". A negative input should keep its sign and grouping. Output should not depend on the current culture, so running under a culture that uses "." as the separator should still produce commas.